The grid manager tests build a grid inside a form the same way in more than one place. ShowGrid does it, and one Ui.Run test repeats the same form-and-grid setup inline. Any change to the test host (form size, docking, show) then has to be made in several spots. The same pattern shows up in the gauge and 3-D map tests. I want a single place that creates a shown grid, so the tests stay consistent and short.

Today ShowGrid creates a 600×300 Form, docks a DevXGrid with Fill, adds the grid, shows the form, and then builds a GridManager with the Rpm/Pressure/Afr channels in LiveView mode. The test that uses speed, load and lambda can't reuse ShowGrid, because ShowGrid fixes those channel IDs and the mode. So it copies the four form lines instead. I'll move the form-and-grid part into a small static helper that returns the shown grid. ShowGrid's out parameter then takes its value from that helper, and the inline test calls it directly and wraps its own GridManager in using as before. I'm not adding channel parameters to ShowGrid, because the two callers configure the manager differently and the inline test also disposes it. A grid-only helper is the part that is actually shared.

Behaviour must stay identical. That means the same form size, the same Dock setting, and the form shown before the manager is constructed, since GridManager may rely on a created handle. The forms are still never disposed, as they are now. The existing assertions are the check, and no new test is needed.